The online highscore table only loads when the fetched text holds at least eleven entries. A board with just a few scores never displays. A short table should show the names it has in the name column, and the fetched result should be consumed only once.

Today the parsing in OnlineHighscoresManager sizes its pull arrays from playerEntries.Length - 1 but always loops over exactly eleven lines. The text splits on newlines with a trailing empty piece, so a response with two entries gives three pieces. Index 2 is then an empty string, and converting its empty position field to a number fails. This is why a fresh or sparse board breaks. I want the loop bounded by the entry count, the same bound the arrays already use, instead of padding the input or catching the error. Each entry still needs four fields and numeric position and score.

A test should start HighscoreScreen and set STATICScore to two entries, Ann and Bo. It should flag STATICdatabaseRetrieved and step once. Then it asserts onlineName reads "Ann\nBo\n" and that the retrieved flag was cleared, so the table is read only once.